When a survey notification opens on top of an incident list or an operative-attention list, going back from the survey leaves that list unloaded. It does not show its items, such as INC0001 or #1001. Returning from the survey should reload the list, so users see their data again without leaving and reopening the page.

Both list view models store the notification "uri" in OnNavigatedTo. That stored uri suppresses DoRetrieveData. When the page is navigated to without a "uri", as happens on return from a survey, the code only clears urlNotification. It never reloads, so the list stays empty. I plan to call GetDataCommand.Execute() in that branch. I also want to guard it with a non-empty urlNotification, so that the reload happens only when a notification was pending. An ordinary navigation without a stored uri then falls through without a second fetch, because I assume those paths already load data some other way. The doc comment that says the method "does not reload the list itself" has to be corrected.

The notification test should then press back after each survey. It should check that IncidentPage shows INC0001 and OperativeAttentionPage shows #1001, and that a final back reaches HomePage. That order also pins down that the navigation stack is intact.